The home sign-out view subscribes to the client session's PropertyChanged event and never unsubscribes. When the view leaves the window, the session keeps a reference to it, and the detached view keeps running refreshes for property changes no one can see. The view should stop listening while detached. When it is attached again it should listen again and show the current username and sign-out state.

Right now Initialize hooks ClientSession_PropertyChanged onto clientSession.PropertyChanged. A comment there already notes that it subscribes on every Initialize call with no matching unsubscribe. Nothing ever removes the handler. A detached view therefore stays reachable from the session and keeps reacting to changes. I want to tie the subscription to the view's window lifetime with the Android hooks OnDetachedFromWindow and OnAttachedToWindow. On detach I unsubscribe, but only if a subscription is active. On attach I resubscribe, but only if a detach removed the handler. Two private bools track this: one says the handler is currently hooked, the other says it should be restored on the next attach. Because of that guard, the first attach after Initialize does not add a second handler, and a view that was never initialized does not hook anything. I set the subscribed flag in Initialize right after the += line.

Events can fire while the view is detached, so the displayed state may be stale when it returns. After resubscribing I call SetSignoutOutAreaAndUsernameAsync to refresh it. This change does not address the repeated-Initialize double subscription. A test should check that detach followed by attach leaves exactly one handler and triggers one refresh, and that nothing fires while detached.